When a package's update script carries no signature at all, the updater still runs it instead of rejecting it. Only scripts with a valid signature from the trusted key should run. Anything else should get the same "torrelio-package.sh has a invalid signature" error.

Right now I call gpg with `--decrypt` against the keyring and trust only its exit code. But gpg also exits 0 when the input is just a literal packet with no signature. It writes the script to `--output` and we go on to run it. The exit code alone cannot tell a verified script from an unsigned one. I'll have gpg report machine-readable status on stdout with `--status-fd 1`. Then I require a `[GNUPG:] VALIDSIG ` line as well as a zero exit code. That avoids a second `--verify` run and avoids matching human-readable stderr text, which can vary.

I redirect stdout and read it to the end before `WaitForExit`, so a full pipe can't stall gpg. The test helper needs a way to produce an unsigned script, which `gpg --store` gives. The test should check that the invalid-signature message appears and that the script never ran.